During a throw-in or corner, the player walking to the ball can step past the point where he should hold it and end up standing too close to the ball, or on it. He should stop at the normal holding distance and then take the set piece.

Right now the set-piece code places the ball on setPieceSpot and walks the taker toward it. It keeps walking while the flat distance is greater than sphere.distanceFromOwner. Each step moves him by the smaller of the whole remaining distance and 6 * Time.deltaTime. That step is capped by the distance to the spot itself, not by the distance to the holding point. So on the last frame he can move past distanceFromOwner, right up to the spot, and finish inside the ball. With distanceFromOwner raised to 0.8 in Sphere, a bigger overshoot probably becomes more noticeable.

I will cap the step at the remaining distance minus distanceFromOwner, so he lands exactly at the holding distance. That exact landing invites float noise, though. He could end a hair above the threshold and keep taking tiny steps without ever getting past the check. To prevent that, the walk condition allows 0.05 of slack. If the taker already starts closer than distanceFromOwner, he still does not back away; that case is unchanged.

A test should run a throw-in for several frames and check two things: the taker ends roughly distanceFromOwner from the spot, and he stays there rather than creeping closer.